Checkpoint hit particles currently fire on every landing check while a checkpoint exists, even when the checkpoint is inactive or the ball misses it. Players see a "hit" burst on misses, which is misleading feedback. The particles should play only when the ball actually hits an active checkpoint.

In the collision handler, once platformSpawner.CheckPointDataObject is non-null, the code plays every ParticleSystem in the checkpoint's CheckpointPlatformManager.onHitParticles first. Only after that does it check activeSelf and test the MeshRenderer bounds on z against playerCenter. So the burst ignores both conditions, and the comment above it even says it fires when the checkpoint is inactive or missed. That is the bug: the visual effect is decoupled from the outcome.

The simplest fix is to move the particle loop inside the successful z-bounds branch, just before OnJumpSuccess(checkpointPlatform, 1.0f, true) and the return. Then inactive or missed checkpoints produce no effect, and the scoring stays as it is. I'll drop the old comment and note the new rule instead. Calling the effect from OnJumpSuccess itself is another option, but that method probably serves ordinary platforms too, so keeping it local is safer. A test should assert the particles play on a z-overlap hit and don't play on a miss or when the checkpoint is inactive.